When a request to these security API controllers fails, the JSON error body carries the full exception text, stack trace included, for REST and non-REST callers alike. Callers should get a fixed, generic error message instead, with the same status and code fields as now, so internal details of the server stop reaching clients. The same applies across the sibling controllers.

Each action has a catch block. In the first, the anonymous JSON object puts error.ToString() in message. In the later two, REST requests go through ResolveApiResponse("error", "exception", e.ToString(), null), and non-REST requests get Json(e.ToString()) as a bare string. ToString carries the type, the message and the stack trace. Using e.Message instead would still pass internal wording to clients, and a config switch would add a setting for little gain. So I'll put one fixed sentence, "An error occurred while processing the request.", in every place the exception text went. The envelope shapes, the status values and the "exception" code stay as they are, so clients parsing those fields don't break. The comments that describe the full exception text have to be reworded too.

The sibling controllers use different field names for the same thing (desc, errorMessage, code, response), so each needs its own edit. I also need to check whether the exception is logged anywhere else, because after this the catch keeps nothing of it. A test should force an exception in each action and assert that the body has the generic sentence and no stack-trace text, and that status and code don't change.